ToString on the vcenter binding structures shows field values from the last _GetDataValue or _Validate call, not the current ones. Set a field after that and the printed text is stale, which misleads anyone logging or debugging these objects. ToString should always show the object's current field values, with no need to call _GetDataValue first. Comments that describe the old lagging behaviour should no longer say so.

Every generated ToString here passes __origStructValue to BindingsUtil.ConvertToString. That stored value is only refreshed when _GetDataValue copies the known fields into it, directly or through _Validate. Each ToString carries a comment (or a summary in some files) warning that setters called since then are not reflected. The _GetDataValue comment in the namespace_management structures also says that changing the returned struct affects what ToString sees. The lag is real and is spread across many classes, not just this one. I plan to make the current fields reach the string through the shared BindingsUtil.ConvertToString path, so these ToString bodies can stay as they are.

I could make each ToString call _GetDataValue first, but I reject that. It writes into the stored value, so it would change what _HasTypeNameOf sees as a side effect of printing, and it would touch every class. With a shared fix, the work in these files is to delete the now-false comments. I also narrow the _GetDataValue comment so it names only _HasTypeNameOf.

One edge case needs a look: fields the type definition has but a class does not list still live only in the stored value. It is unclear whether they should still appear in the output. A test should set a field through its setter, call ToString without calling _GetDataValue, and expect the new value. It should also check that calling ToString leaves what _HasTypeNameOf sees unchanged.